When the local player changes equipment or puts on or takes off a costume while standing in a scene, their actor there keeps its old look until it is created again. The actor should be redressed right away in what is now worn, with its weapon and equipment glows and the gold halo. It should stay where it is, facing the same way, and the camera should keep following it. A player who is in no scene should be left alone. Costume ids of -1 should mean no costume, the same as 0.

This class already holds everything the local player wears: head, chest, ring, shoes, necklace, weapon, fashionChest, fashionWeapon and wingLv, along with Career and UserID. Nothing uses those fields to rebuild the actor standing in the scene. CommonTools.createRoleModel builds models only for screens. It also treats any nonzero costume id as worn, so a -1 meaning "no costume" would try to load a costume mesh. I am changing its checks to strictly greater than zero, so that -1 and 0 both fall back to the equipment. That matches the fashionWeapon <= 0 and fashionChest <= 0 flags I pass to the effect builders.

I will rebuild the model in place on the existing PlayerObject instead of removing and respawning the player through ObjectContainer. Respawning would probably lose state and trigger more than a change of looks needs. The new model takes the old entity's position, rotation and layer, and the layer goes to every child, including inactive ones. It gets a CharacterController and a fresh AnimationController owned by UserID. The actor item is retargeted, and AddInfomation is called again. I move the camera target before calling DestroyModel, so it never points at a destroyed object. The halo is recreated with CurSelfHaloId at the same offset, rotation and scale the self halo uses. I still need to check whether DestroyModel also removes the old shadowObject, or whether the old halo is left behind.

The weapon hook comes from a small table indexed by Career, so an unexpected career value would fall outside it. If GetPlayerObject returns null, the method does nothing. A test should swap a costume on and off, including the value -1, and check that the actor keeps its position and that the camera still follows it. It should also check that exactly one halo remains afterwards.